The WeChat quick-login grant handler has some untidy spots. There is a stray run of whitespace inside the `string.IsNullOrEmpty` check, a stray semicolon after an if-block, and a redundant `iUserResponse` variable that is copied into `iUser`. These should be tidied so the flow reads plainly. Login behaviour must stay exactly as it is.

The handler parses `applicationClientId` as the tenant id. It parses `storeIdStr` into `storeId` only when the string is non-empty, and otherwise leaves `Guid.Empty`. It then calls `GetCustomerForWeChat` and keeps the result in `iUserResponse`. It logs that value and calls `Forbid` with the error message if it is null. Only after that does it assign it to `iUser`, which the later logging uses. The extra name adds nothing. The odd spacing inside the negated `IsNullOrEmpty` call and the empty statement after the closing brace are just noise.

I will fold everything into a single `iUser` variable that is assigned straight from the awaited call. The null check and log line will read `iUser`. The log prefix text becomes "iUser:", which is the only visible output change. I will also fix the spacing and drop the trailing semicolon. Control flow stays the same: the empty store id still falls back to `Guid.Empty`, and a null user still leads to `Forbid`. A test should confirm that a null customer still gets the forbid response and that an empty store id still passes `Guid.Empty`. The same cleanup also removes the redundant parentheses in `return (res);` in the stores controller.